The station health counter reports Normal, or the stream gap state, when hardware error counters such as CRC1 are non-zero but there are no receive errors. Hardware errors should produce an Error state, so that faulty hardware is not shown as healthy.

Today the state calculation ORs the ring receive counters, ReceiveErrorsRing1 and ReceiveErrorsRing2, into anyReceiveError, and tests only that mask for Error. anyHardwareError is probably folded in elsewhere for saturation, since CRC1 = 255 gives Saturated. When the receive mask is zero, the code goes straight to the no-error branch. That branch returns streamGapState if it is above Normal, and Normal otherwise. So CRC1 = 3 with clean receive counters looks healthy, which is exactly what the existing comment admits.

The smallest fix is to check anyHardwareError at the top of the else branch and return Error when it is non-zero, before the stream gap check. I am not merging the hardware bits into the receive mask, because that would change the existing uint.MaxValue saturation test for receive errors. The comment also needs updating. Tests should pin three cases: CRC1 = 3 with no receive errors gives Error, CRC1 = 255 still gives Saturated, and all-zero counters still give Normal or the gap state.